The storage path helpers have redundant temporaries. GetInternalStoragePath initializes internalPath to one value and then immediately overwrites it with the fallback. GetAbsoluteStoragePath and GetAbsoluteExistingStoragePath declare a null path and assign it on the next line. These dead assignments make the intended fallback logic harder to follow. Tidy these methods so the code reads plainly and returns exactly the same paths as today.

In GetInternalStoragePath, internalPath is first set to path (the persistentDataPath combination) and then overwritten with the "/data/data/" + bundleIdentifier + "/files/" fallback before anything reads it. The first assignment is dead and misleading, because it suggests persistentDataPath is the default when the comment says the fallback is built up front. I declare internalPath directly with the fallback value. I keep the local path, since the code in the try block probably still uses it; I need to confirm that. GetAbsoluteStoragePath can simply return GetInternalStoragePath(fileName). GetAbsoluteExistingStoragePath can initialize path from that call in its declaration, because the try block after it still needs the variable.

This is purely a cleanup, so nothing observable should change. That includes the null-returned fallback case and any exception path inside the try. A test should check that, for a given fileName, both absolute-path helpers return exactly what GetInternalStoragePath returns, and that the fallback string is unchanged when the Android query yields null.